When the Ludo game is minimized for nearly the whole remaining turn time, the turn timer is left unchanged on return. For example, a 10 s timer after 9.5 s away still shows 10. That lets a player pause to gain time. Instead, the turn should run out on return.

On return from the background, this method works out minimizedSeconds from lastMinimize. It subtracts that from timer only when at least 1 s would remain afterwards. Otherwise it leaves timer untouched, so a player who is away almost the whole turn, or longer than it, comes back to an unchanged timer. The comment even documents this: 9.5 s away leaves 10 unchanged. That is the bug. Being away longer should never help.

I'll keep the `>= 1` branch as it is and add an else that sets timer to 0. Then the next Update sees an expired turn and times it out, rather than this method firing the timeout itself. Clamping to 0 also avoids a negative timer when the absence runs past the turn. The comment needs rewriting to match. A test should pin three cases with timer 10: 4 s away gives 6, 9.5 s away gives 0, and 15 s away gives 0.